Touch and mouse dragging of the on-screen move control gives inconsistent speed. The same drag moves the player faster when the pointer is higher on the screen, and slower near the bottom. Movement speed while dragging should not depend on where the pointer sits vertically. It should come from a steady speed value, still scaled for screen height against 720 px, so the feel matches across the screen.

In both places where `isDown` is handled, the drag offset `movePos` is divided by `iconFar / Input.mousePosition.y * (Screen.height / 720f)`. That puts the pointer's y coordinate in the numerator of the effective scale, so the higher the finger, the larger the movement vector for the same offset. The existing comment even says so. Near y = 0 the divisor blows up and movement almost stops. That is the cause of the uneven feel. Keyboard input is a separate branch and is not affected.

I'll replace `Input.mousePosition.y` with `this.moveSpeed` in both computations: the one feeding the normal move path and the one passed to `PeoplePlayer.SetMoveAndFaceYScale`. The `Screen.height / 720f` resolution factor stays as it is. I also need to check that `moveSpeed` exists on `MoveControl` with a sensible non-zero value, either as a serialized field or an initialized member. If it is zero, the divisor blows up the same way. I'll update the comment so it no longer describes the height dependence. A test should drag the same offset at two different pointer heights and assert that the resulting movement vector is identical.